The 3D underlay code is out of step with the model and section APIs it uses. Adding a DXF import, or showing and hiding one or its link, still passes an explicit owner argument when it replaces the project or link entity. Section views also read the resolved section path by its old name. The code needs to build against the current APIs and keep the same behaviour: imports stay recorded and toggle correctly, and section underlays keep being cut.

Today, registering an import, flipping `ShownKey` on a link, and flipping it on a project-level import all follow the same steps. Each clones the entity's attrs, edits them, and calls `ctx.Replace(x.With(ownerId: null, attrs: ...))`. Only the attrs are meant to change, so the owner argument adds nothing to what these calls are for. Newer code elsewhere, such as the angle-lock recording, already calls `With(attrs: ...)` alone. I am dropping `ownerId: null` at all three call sites so they match that form. I still need to check `With`'s signature to confirm that leaving the argument out keeps the current owner and does not silently clear it. In the section branch of the underlay view code, `SectionPaths.Resolve(...)` now exposes the polyline as `Pts`, so the pattern match reads `.Pts is not { } path`. The value still feeds `SectionPaths.Cuts` unchanged.

I am not changing any logic. The `CommandException` for a missing import stays as it is. A test should check three things. Toggling shown on a project import and on a link flips only the flag and leaves the entity's owner and other attrs intact. Adding an import records it as shown. A section view with a resolvable path still yields planes for each cut station.